The prescription screen has no payment panel that shows the visit's totals, and saving a visit does not send it to the payment desk. The panel should show the total fee, claim, non-covered amount, patient share and amount due, and the visit should go to the payment queue on save.

Today, when the visit for a chart and date is loaded, the first row of the month's table that is not marked jr_dc = '1' is copied into JR through DataReaderEx.SetFieldsFromStruct. The payment panel will fill its 비급여액 cell and its 수납금액 (본인부담 plus 비급여액) from JR.Bigub. The non-covered total is stored in the jr_bigupyeo column, and the struct copy probably does not map that column onto Bigub, so Bigub would come out empty and the panel would show zero.

Rather than change the field mapping for every caller of SetFieldsFromStruct, I set JR.Bigub from r("jr_bigupyeo") straight after the copy, and only when a row was read. Appending & "" turns a DBNull into an empty string, and Val then reads that as 0. A test should load a visit that has a non-zero jr_bigupyeo and check that the panel's 비급여액 equals it and that 수납금액 equals Bon + Bigub.